When the frame details configuration is checked against the project, a detail type the project doesn't have only makes the check report "not valid". Nothing says which type is missing, so the missing-types report stays silent about details. Each missing detail type should show up in that report, named by family and type, under the details configuration it belongs to. The user can then see what to load or replace.

Today IsAllTypesValid walks every group and tab of the FrameDetailsConfiguration. For each one it asks the checker to FindAndSetType among the project's detail types, by UniqueId or else by names. When a lookup returns null it clears allFound and moves on, so the caller learns only that something is missing and not what. The framing side already feeds FramingMissingTypesErrorLoger, keyed by a framing uid. The details configuration now carries its own GUID, so I can log each miss under configuration.GUID with the family and type name and the localized "not found in current project." text. Returning a list from this method and building the report elsewhere would only repeat what the loger already does for framing.

Logging on every check means entries pile up between runs. The command that opens the window therefore clears the LogItems whose FramingUid equals the configuration's GUID right before it calls IsAllTypesValid. Any other caller probably needs the same clearing, and I still need to check where those callers are. Because of how the check is written, a tab that is not found is logged once per check. A test should pin down two things: a missing detail type yields exactly one log item under the configuration's GUID, and a configuration whose types are all found logs nothing.